Typing a non-numeric value (letters, or a number too large for an int) into the page-jump box of the list pager throws an exception instead of being ignored. Invalid text should simply do nothing, the same way an out-of-range page number already does. Separately, clearing the list should leave no stale current-position state behind.

The jump-to-page handler reads the UIInput under "Page", and if the text is non-empty it calls int.Parse and then checks that the result is greater than 0 and at most pageController.totalPage before calling ConditionSearch. The existing comment even admits that int.Parse throws on non-digit text, so input like "abc" or an overflowing number blows up the click handler. I'll switch to int.TryParse and fold its result into the same condition, so unparsable text falls through exactly like an out-of-range page. This keeps the current behaviour and needs no separate try/catch. I'll update the comment to match. Leading or trailing whitespace and signs follow TryParse's default rules. A test should cover "abc", an overflowing value, "0", totalPage+1, and a valid page, and only the valid page should trigger a search.

While I'm in this file, the clear routine nulls list and clears the container, but it leaves curIndex alone. A later reload could then start from an index into a list that no longer exists. I'll reset curIndex to -1 there. Whatever reads curIndex probably treats -1 as "nothing selected", and I still need to confirm that.